After export unpacks the package, the code builds the path to each entry's folder and its InstrumentData.xml from the entry name. That path is wrong for entries whose names contain extra dots or have no extension. It should match the folder the package actually creates, so the instrument data is found for every entry.

Today each entry in exportFiles goes through Path.GetFileNameWithoutExtension twice. The first call drops ".spm". The second was meant to drop a ".00x" suffix. But the package names each unpacked folder as the entry without its ".spm" extension. So the second strip cuts off the last real dotted part of a name, such as a version or a date. Path.Combine(savePath, …) then points at a folder that does not exist. An entry with no extension has the opposite problem. The package names its folder from only the first 30 characters, but we use the whole name.

I'll strip the extension once. I'll then check Path.GetExtension(file) for an empty result, and in that case take up to 30 characters, using Math.Min so short names don't throw. I won't guess at which suffixes count as ".00x".

Tests should cover three cases. A dotted name must keep its inner dot. An extensionless name longer than 30 characters must be cut to 30. A short extensionless name must be left unchanged.